The cleanup pass in SyncFoldersRecursively, which runs when bDeleteDestFilesNotInSourceFolder is set, is hard to trust on review. Its local names say the opposite of what they hold: the list read from the destination folder is called "source", and the source-side lookup is called "destination". Code that deletes files needs to read correctly at a glance, or a later edit may end up deleting from the wrong tree. I want the names in this method to match what each variable actually refers to. What gets copied or deleted must not change.

Right now the deletion block calls obDestFolder.GetFiles() and stores the result in src_files. It loops over each src_file, builds a FileInfo for the same name under obSourceFolder, calls that dst_file, and deletes src_file when dst_file does not exist. The directory loop does the same thing, and its source-side DirectoryInfo is also called dst_file. The behavior is right: destination entries with no match in the source get removed. But every name is backwards, so a reader sees "src_file.Delete()" and can fairly think the method deletes source files. In the recursion below it, the path built from obDestFolder is named full_source_folder_name even though it is the destination subfolder.

I'm going to swap the names so they match what they hold. dst_files and dst_file become the items found under obDestFolder. src_file becomes the probe under obSourceFolder. In the directory loop I use dst_directories and dst_directory, and src_directory in place of the misleading dst_file. The recursion variable becomes full_destination_folder_name. I'm only renaming, not rewriting the logic, because the logic is already right. Mixing a restructure into a rename would make it harder to confirm that nothing changed. Every renamed name is local to this method, so nothing outside it needs to change.

The risk in a rename like this is a missed or crossed use. I need to make sure each Delete call and each "Delete : " message still targets the entry under obDestFolder, and each Exists check still tests the path under obSourceFolder. A regression test should sync a source tree into a destination that has an extra file and an extra subfolder. With the flag on, only those extras should be removed, the source should be left untouched, and matching nested folders should still be recursed into and kept.